Library filters can only be placed under the Projects, CreativeElements or AllMedia groups; there is no group for project bins. Some callers also use other names for these groups and fail to compile. Declaring a filter with no tooltip needs needless null arguments.

The group enum inside CustomFilterUiHints has just three values: Projects at 0, CreativeElements at 1 and AllMedia at 2. I am adding ProjectBins at 3 so that existing numeric values stay as they are. I am also adding the other names callers use (ProjectGroup, CEGroup, Create, MediaGroup, LibraryMedia, kGeneralAssets) as aliases of the existing members rather than as new values, so each one still means an existing group. The catch is that an alias and its target share a value. ToString and Enum.GetName may return either name, and a switch cannot list both as cases. Any code that maps groups to names or persists them by name probably needs a look.

I am also adding a two-argument constructor that takes only a label and an icon geometry resource key. It chains to the four-argument constructor and passes null for the last two parameters, which means no tooltip text. Adding it could make calls to the existing short form ambiguous, so those overloads need checking. Tests should pin the numeric values, check that each alias equals its target, and confirm the new constructor leaves the tooltip fields null.